The payment result reports the wrong amount still needed to finish a cash sale. A 10.00 charge paid with 20.00 and given 10.00 change should leave nothing owed, but today it shows a negative remainder. Also, right after a payment starts, the inserted amount is not up to date. The POS relies on both values to decide when a ticket is settled, so both need to be correct.

Where the Glory response is turned into `paymentResult`, the code sets `importeIntroducido` and `importeCambio`. It then computes `importeNecesarioCompletarOperacion` as the total minus the inserted amount minus the change. The comment's own example shows this is wrong. For 10.00 total, 20.00 inserted and 10.00 change, it gives -20 instead of 0. Change handed back is money the customer no longer has in the machine, so it has to be added back: total − inserted + change. I am fixing the formula and its comment together so they agree. Underpayment with no change still gives a positive remainder, as before.

Separately, when a payment starts, the code starts `changeResponse` and returns `paymentResult` without refreshing it. The first read can then show a stale inserted amount. Calling `refrescaImporteIntroducido()` right after `changeResponse.Start()` probably fixes that. I still need to check whether it could race with the first poll. A test should pin down that the exact-change case reports 0 remaining and that overpayment with change also settles to 0.